The tests poll for asynchronous conditions by calling a wait helper on the Bench class. Bench is the simulated-equipment fixture, and waiting on a condition has nothing to do with it. The polling wait belongs with the other UI test helpers that tests already use, such as Field. Every test that polls should call it from there, so the fixture stays focused on equipment and the helpers are easy to find.

Right now every polling wait in the tests goes through Bench.Wait. That includes waiting for CSV rows to grow, for the equipment grid count to drop from 4 to 3 after a disconnect, for dialogs to be answered in Shown, and for registers to reach a value. Bench is otherwise the equipment-simulation fixture, reached through app.Bench for Register and Dir. Meanwhile tests already go to UI for Field lookups. So a generic "poll until true or time out" helper sitting on Bench is misplaced. I'm giving UI a Wait with the same signature: a predicate and an optional timeout in milliseconds. The calls that pass 3000, 5000, 15000 or 30000 keep those values, Shown keeps passing its ms, and the rest rely on the default. I'm not wrapping the old name, because that would leave two entry points.

In this file, only the four call sites change. The assertions after each wait stay exactly as they are, since the wait still returns silently on timeout and the following Assert is what fails. Every other test file that calls Bench.Wait has to switch too, including the app harness, the poll, event, setting and program tests. I should also check whether the old Bench.Wait still has any callers before deleting it. The existing tests passing unchanged is enough to confirm the behavior is preserved.